The consistency check for each group's Ind sequence overcounts problems. A single missing value makes every later row mismatch too, so DataProblemsCount grows with the length of the tail and not with the number of gaps. The count should reflect the slots actually missing, so that the reported totals mean something.

Right now the loop compares the expected counter Cnt with each row's Ind (dev). On a mismatch it logs the gap, adds one to DataProblemsCount and leaves Cnt where it is. After the first hole, Cnt never catches up. Every later row mismatches, gets logged and gets counted again. The existing comment even admits this. So one missing slot early in a long group turns into dozens of "problems".

The fix is to resync on a forward gap. When dev is greater than Cnt, I count dev − Cnt skipped slots and set Cnt to dev + 1, so the next row is checked normally. When dev is smaller than Cnt, which is a backward jump or a duplicate, it is hard to say how many slots are involved. I keep counting one and leave Cnt unchanged. The gap logging itself stays as it is. The comment needs rewording. A test should check that 0,1,3,4 gives a count of exactly 1, that 0,3 gives a count of 2, and that a duplicate Ind still counts one.